The test helper that auto-answers message boxes under Mono clicks the wrong button for Yes/No questions. Asking it to answer Yes or No has no reliable effect. Tests that depend on confirming or declining a prompt need the requested answer clicked.

The helper in Ortam walks the open message-box forms and reads their private "buttons" field through reflection. It logs the form's title and text into Mesajlar, then clicks the first button whose DialogResult equals Yanıt, or the first button if none matches. Under Mono, the Yes button of a message box carries DialogResult None and the No button carries Cancel. So a request for DialogResult.Yes never matches and falls back to düğmeler(0), and a request for No matches nothing either. Only OK and Cancel behave as expected.

The button's text names the answer, so I match on b.Text equal to Yanıt.ToString() first. I keep the existing DialogResult match, then the first button, as fallbacks so that OK-only boxes work as before. Mapping each DialogResult to its Mono counterpart would depend on Mono internals. A test should answer Yes to a Yes/No prompt and check that the Yes branch runs. It should do the same for No.